The preferences panel's widget setup code is hard to read. Every border width, padding, table size, spacing and attach position is wrapped in an explicit unsigned cast with doubled parentheses, and one null check on the panel's child has redundant parentheses. The wanted outcome is the same layout, written as plain numeric literals and an ordinary condition, so the values stand out when someone tweaks the dialog. Nothing visible should change: the same borders, paddings, grid sizes, cell positions and show behaviour must result. The point is easier review and maintenance of this layout code.

Right now the preferences panel builds its notebook, frames, alignments, boxes and three tables with every unsigned value written as something like ((uint)(12)). That covers BorderWidth on frame4, hbox4, hbox1, vbox2, vbox4, vbox5, cb_showhiddenfiles and two of the tables. It also covers LeftPadding on the GtkAlignment widgets, Padding on the box children, the row and column counts passed to the Gtk.Table constructors, RowSpacing and ColumnSpacing, and the Top, Bottom, Left and RightAttach values of each TableChild. Int-typed values such as the boxes' Spacing are already written plainly. At the end, the panel shows its child inside a condition written as if ((this.Child != null)).

Nothing here is broken. The problem is that the noise hides the numbers. A comment in this code explains that attach values are cell edges, so top 1 and bottom 2 put the host entry in row 1. That is much easier to confirm when the line just reads TopAttach = 1. The mixed style, with casts on some properties and none on Spacing, also suggests to a reader that the cast matters somewhere, when it does not.

I plan to drop the casts and the extra parentheses and keep the literals as they are. This works because C# implicitly converts a constant int expression to uint when the value is non-negative and in range, and every value here is a small non-negative literal: 1, 2, 3, 5, 6, 10 or 12. An alternative would be a u suffix (12u), but that keeps a type marker on every value for no gain. Named constants for the common paddings would be a real design change and would make the layout harder to compare against the widget tree, so I am not doing that here.

The main edge case is overload resolution. If Gtk.Table had a constructor taking ints as well as the (uint, uint, bool) one, passing int literals could pick a different overload. I believe Gtk# offers only the uint form, but I still need to check that against the binding we build with. The same applies to any property that might be declared as int in one Gtk# version and uint in another. With constants, both compile to the same value either way. The implicit conversion works only for constants, so any future code that computes a padding or attach value from a variable will still need an explicit cast. I am not introducing such code. The null check keeps exactly the same meaning: ShowAll is called on Child only when Child is non-null, and the following comment about hiding only the panel itself still holds.

No other file needs to change. The field declarations, event wiring and the constructor that relies on ShowAll running before it adds the combo box are all untouched. I should still build once to confirm the compiler accepts every implicit conversion, since a negative or out-of-range literal anywhere would be a compile error, not a silent change.

Because behaviour should be identical, a test would pin down the layout values rather than the syntax. It would construct the panel, look up the TableChild for entryPort in table2, and assert TopAttach 2, BottomAttach 3, LeftAttach 1, RightAttach 2 and XOptions Fill. It would do the same for entryHost at top 1, bottom 2. It would also check that table2 has 3 rows and 2 columns, that its BorderWidth is 10, and that the GtkAlignment widgets have LeftPadding 12. Finally it would check that notebook1 and its children are shown after construction, which covers the rewritten null check.